The order description builds a "(expiry)" suffix for time-in-force 11003 and 11005 from the parent order's expiry, but reads it through an older getter. As accessors across the project move to clear property names, this spot should read the order's expiry time directly and keep showing it correctly.

Today, when the parent order's GetTimeInForce() is 11003 or 11005, the code converts GetExpireDate() to terminal time with ToLocalTime and the order's data cache. It then prints either a short date or "dd.MM.yyyy HH:mm". The time appears only for 11005, or for 11003 when the account has FUNCTION_SHOW_TIME_FOR_GTD. The value itself is fine to use. The issue is the accessor: nearby code is moving to readable property names such as ServerUtcTime, IsReady and IsQuantityInLots, and the order now offers an ExpireTime property I want to use here.

I will switch only the source expression and leave the conversion and formatting as they are. Before I do, I need to confirm that ExpireTime carries the full timestamp in the same kind (UTC or server time) that GetExpireDate returned. If it is date-only, the HH:mm branch would quietly show 00:00. I should also look for other callers of GetExpireDate. A test should check both the 11005 output and the 11003 output with and without the function flag, using an expiry that has a non-zero time of day.